The public event fields on the Config class are misspelled "systemtrayEvnet" and "resetEvnet". Anyone who subscribes to or raises them has to type the typo. They should be spelled correctly, with consistent casing, so the API reads cleanly and is easier to find.

In Config, two public static delegate fields carry the typo "Evnet". One is systemtrayEvnet, a SystemTrayEvent that SystemTray() null-checks and invokes. The other is resetEvnet, a ResetEvent that ResetGARLETORSettingsBase() raises the same way. I'm renaming them to systemTrayEvent and resetEvent, which fixes the spelling and brings the tray name into camel case next to the delegate type. Only the names change. Their types, their null initializers and the guard-then-invoke pattern in both raise methods stay as they are.

These are public fields, so every reference across the project has to follow. The startup code adds handlers to both with +=, once per Application.Run branch for the tray event. The config-switching code calls resetEvent.Invoke() directly, without a null check. A full rebuild will catch any reference I miss, and a project-wide search for "Evnet" should come back empty. No behavior changes. At most, a test could confirm that handlers attached to the new names still fire through SystemTray() and ResetGARLETORSettingsBase().